Updating the cloud cache from a downloaded zip can leave the app with no cache at all. The old cache folder is deleted before extraction, so a corrupt or partial zip, or an extraction that fails or throws, wipes the existing data and puts nothing in its place. A missing cache folder can also make the delete itself throw. The existing cache should survive until a new one has actually been extracted. A bad archive on disk should be ignored rather than trigger a wipe, and a failed extraction from the stream should bring the previous cache back.

There are two places in this view model where the cloud cache is replaced. In the first, once the download finishes, the code checks only `File.Exists(zipFilePath)`. It then calls `Directory.Delete(CommissioningConstants.CloudCacheDir, true)` and extracts. In the second, the zip stream has already been checked, and an invalid one returns `InvalidZipFile`. After that, the cache folder is deleted without condition and `ZipUtils.ExtractZipFile` writes into `ApplicationDataDir` under "CloudCache". In both places the delete comes first and is final. If the folder does not exist, `Directory.Delete` throws, and the user gets an error even though nothing was wrong.

For the file-based path, the cheapest fix is to refuse to start with a bad archive. I'll add a small check that opens the file with SharpZipLib's `ZipFile` and runs `TestArchive(true)`. Any exception counts as invalid, so a truncated download falls through the `if` and the old cache is not touched. I'll also guard the delete with `Directory.Exists`.

The stream path already validates the zip, but extraction can still fail partway, or report `Success` false or a non-empty `Error`. So here I want a real rollback rather than a pre-check. I'll rename the cache folder to a sibling with ".bak" appended, after trimming any trailing separators. Any stale backup is cleared first, and the move only happens if the cache exists. Extraction then runs inside try/finally. The finally block either deletes the backup on success or removes the half-written folder and moves the backup back. Using the same success condition as the existing `if` keeps the two decisions in step. The finally block also covers exceptions thrown by `ExtractZipFile`, which an `if` after the call would miss. A rename is cheaper than copying the cache, and it keeps everything on the same volume.

There are some edge cases. If no cache existed, there is no backup, so the restore helper returns early and any partial extraction is left in place. The restore step targets `CloudCacheDirPath`, while the backup is built from `CloudCacheDir`. I need to confirm that both constants point to the same folder and that the extraction under "CloudCache" lands there. If they differ, the restore would put the backup in the wrong place. I also need to check that the trimmed path plus ".bak" is writable in the app's storage.

Tests should cover several cases. A corrupt zip file on disk must leave the existing cache unchanged. A missing cache folder must not throw on either path. When extraction fails or throws from the stream, the original cache contents must be back and no ".bak" folder must remain. When extraction succeeds, the new contents must be present and the backup removed.